When a disk section key is written in a letter case other than lowercase, such as "Disk1" or "DISK2", parsing the disk ID fails and the disk cannot be matched to its guest agent disk. Disk section keys should be accepted regardless of how "disk" is capitalised.

Right now the loop over disk sections strips the literal lowercase "disk" from `disk.Key` and hands the remainder to `int.Parse`. Because `Replace` is case-sensitive, a key like "Disk3" keeps its "Disk" text, so `int.Parse` throws. The existing comment even describes this. Every key in the configuration source therefore has to be lowercase, which is a fragile requirement for something people edit by hand.

The smallest fix is to lowercase the key before stripping the prefix, so "disk" is removed whatever its case. Digits have no letter case, so lowercasing cannot change the number. A key whose suffix is not an integer still throws, same as now. I'll update the comment to match. A test should show that "disk1", "Disk1" and "DISK1" all give ID 1 and find the matching `GuestDisk` by `ID`.